The hammer booster decides whether a cell can be hit by checking the cell's state against Filled or Idle. That no longer fits the reworked cell states. A hammer should act on a cell that is filled or in the Wait state, and the code must build against the current state set.

The hammer handler checks the cell state twice. It checks once right away, and again inside the action it registers with FrameSchedule at eFrameActionPriority.Other, because the cell can change state or lose its chip during the delay frames. Both checks allow Filled or Idle, and only then look at FirstDestroyableChip and CouldDestroyByHammer. The cell-state vocabulary is changing around this code. Falling logic now compares against eCellState.None, and destroyed chips send their cells to JudgeFalling. So Idle is probably not the state a settled-but-waiting cell is in any more. I'll switch both checks to Filled or Wait.

I could pull the condition into a shared helper so the two checks can't drift apart. Two inline comparisons are easy to keep in sync, though, so I'll keep the edit small and change both by hand. Other state checks across the project still need a look for the same renames. A test should pin down three things. A hammer on a Wait cell with a hammer-destroyable chip destroys it. A cell in JudgeFalling or None is ignored. A cell that leaves Filled or Wait during the delay is skipped by the deferred check.